When the scheduled time to add a mission arrives and every mission the player is eligible for is already held, the mission manager should quietly add nothing and wait for the next scheduled time. It should not try to pick from an empty set.

Today MissionManager builds missionDataList from mission data filtered by clearStageMin and clearStageMax against gameData.clearedStageCount. The filter probably also drops missions the player already holds. It then passes that list straight to RandomChooseRatio and adds the result to gameData.missionDictionary, and an existing comment admits the empty case is never checked. When nothing qualifies, picking from an empty list most likely throws or yields nothing usable. The fix is to return early when the list is empty. The next scheduled time then gets another chance, after more stages are cleared or a mission finishes. I prefer this to guarding inside RandomChooseRatio, because "nothing to add" is a mission-scheduling decision and not a concern of the random helper.

I still need to confirm that nextMissionAddTime moves forward even on this early return. Otherwise the add would retry on every check. In the test I make mission 8 the only eligible one by setting clearStageMin to 0 for it and 100 for every other mission. Mission 8 is already held at that point. I set nextMissionAddTime one second in the past and cycle Host.Pause to trigger the check. Then I assert that MissionCount stays at 1 and that nextMissionAddTime now lies in the future.